Log severity naming across the codebase is a mess. Call sites pick freely among Debug, Detail, Details, Detailed and Verbose for what is really the same "extra diagnostic information" level, and use plain Warning and Error elsewhere, so nobody can tell which value to choose or what a log filter will keep. I want a small, consistent set of severity levels applied everywhere, including the database update, table-creation and job-settings logging in this file. Messages should stay at the same practical level they have now. Only the naming should become uniform, so filtering and reading logs are predictable.

In this file, every diagnostic call to MireTo.DebugMessage uses MessageSeverity.Details. That covers the "Command String for failed update" messages written when a child query fails, the "Scanner Settings:" message and the "Enhancement Settings:" message. The one user-facing failure, the "Failed to create … table." message sent through MireTo.LogWarningAndShowUser when display_errors is set, uses MessageSeverity.Error. On their own these look fine. Across the project, though, the same kind of low-importance diagnostic is tagged Debug in the startup folder code, Detail in the library lookup, Detailed in the routing workflow-folder code, and Verbose in the file copy during submit. The severity a message gets depends on whoever wrote it, not on any shared meaning.

The root cause is that MessageSeverity offers several overlapping names for the informational-detail tier and gives no clear tiering for warnings and errors. I want a vocabulary where the name says both the category and the weight. That means InfoDetail for the detail-level diagnostics, WarnNormal for ordinary warnings and ErrorSevere for real failures. Every call site then maps onto exactly one of these.

I could leave the old names in place as aliases and only point new code at the new ones. I am not doing that, because it keeps the ambiguity alive and lets future code keep choosing Details or Verbose at random. Renaming the call sites in this file and the others is mechanical but makes the intent explicit. In this file that means Details becomes InfoDetail in each failed-update branch and in the two settings messages, and Error becomes ErrorSevere for the table-creation failure. The surrounding logic does not change. last_error_message is still set from result.ErrorMessage, the method still returns false after the table failure, and the messages keep their text.

The edge case I care about most is the LogWarningAndShowUser call. Its severity probably drives how the dialog looks as well as what gets logged. Failing to create a database table is a genuine error, so it has to land on the error tier and not be softened into a warning. That is why it maps to ErrorSevere. Likewise, "does not have write permissions" and "not found" in the startup code should become WarnNormal, not drop to InfoDetail. Debug-only and verbose messages all collapse into InfoDetail, which may merge levels some filter used to tell apart. I still need to check how the logging threshold treats InfoDetail compared with the old values, so that messages do not silently vanish from or flood the logs.

Other files need the same treatment: the startup folder creation and environment-variable logging, the route processor, the submit path, and probably the MessageSeverity definition itself. In the routing code, a new name may clash with existing types. If it does, I add explicit aliases for AppContext and FileSystemResult there to keep references unambiguous.

For tests, I want a check that each severity maps to the expected log level and display behaviour. It should pin that ErrorSevere still produces an error-level user message and that InfoDetail messages are kept or filtered exactly as the old detail-level messages were. A build of the whole solution will also catch any call site still naming a retired value.